The dlms_vers_v3 state view has no item for power-quality status of phase voltages. Operators want to see, for phases A, B and C, whether the voltage is within normal limits or outside them. This should be decided against the meter's nominal voltage using a ±10 % band, and shown as the standard in-norm/out-of-norm text choices. Like the other v3 state items being reworked, it should read its values over the existing session and not ask for a separate session to be opened.

Today StatePke in dlms_vers_v3 only carries helpers such as SecToDT and builds no StateItem. There is no way to show per-phase voltage quality. The other v3 state classes are being moved onto a shared pattern: the class is unsafe, NeedOpenSession is false, and a group's OnGetGroupValue handler reads DLMS objects through StateTools helpers and fills STATE_VALUE with SetItem, SetDouble, SetText or SetError. I follow the same pattern here rather than writing a separate read path.

GetItem builds item 11110 with a choice viewer over text points 7855 and 7856 (in norm, out of norm). It has one group with value 6002 and three parameters, 11111 through 11113, one per phase. These are the same parameter ids the vector diagram item uses, so the phase labels stay consistent. The handler reads the nominal voltage from 1.0.0.6.0.255 once per call. For each value it reads the phase voltage at 1.0.{32+20·ParametrID}.7.0.255, which gives 32, 52 and 72. If the absolute deviation is strictly greater than 10 % of nominal, the result is 1; otherwise it is 0. If either register returns null, the value gets SetError instead of a misleading "in norm". A deviation of exactly 10 % therefore counts as normal.

I rely on GetDlmsRegister already applying the IC3 scaler. Otherwise the comparison would mix units, so I should check that. The item still needs to be registered wherever the v3 state items are listed. A test should cover several cases: a voltage at exactly nominal ±10 % gives 0; slightly beyond the band gives 1; and a missing nominal or phase register sets an error for the affected values. It should also check that ParametrID maps to the correct OBIS code for each phase.